Several names in the workflow code say something other than what the code does. In the Luhn check, the adjustment table is called `best`, and the character array is called `reverseDigits` although it is never reversed. The save handlers on two data types are named after a content treeview they have nothing to do with, and a type array is called `tProperties`. Readers are misled. The names should match the code, and behaviour must stay exactly the same.

`Luhn` turns the string into a char array in its original order and walks it from the last index down. It adds each digit, and on every second digit from the right it also adds a value from a lookup table. That value moves the digit to its doubled-and-summed result, so 7 gets -2 and gives 5. Neither name fits. The table holds adjustments, not anything "best", so I'll call it `deltas`. The array is just the digits, so `digits`. The name `reverseDigits` hints that the array should be reversed. Doing that would change the index arithmetic in `(i - Length) % 2 == 0` for no gain, so I'll rename rather than restructure. The comments that mention the table have to follow the new name. A non-digit character in a doubled position still produces an out-of-range index and throws, and that stays as it is.

Elsewhere, `tProperties` holds an assembly's types, so it becomes `tTypes`. Each `ContentTreeview_Saving` becomes a handler named after its own control. The method and its `OnSave` subscription must be renamed together, or the build breaks. Tests should check that known valid and invalid Luhn numbers still give the same result, that a non-digit input in a doubled position still throws, and that saving each data type still writes `Selected` back to `Data.Value`.